When the stored startup URI is relative or malformed, ProcessStartUpUri throws instead of treating it as no link. Because the setting is cleared only after a successful read, the bad value stays and can break every later startup. It should be ignored and cleared.

Right now ProcessStartUpUri logs SystemSettings.Instance.StartUpUri and then builds startUpUri with new Uri. That constructor throws UriFormatException on a relative or malformed string. The call sits outside the try of state 2, so the exception escapes the method rather than being logged there. The line that sets the setting to null comes after the parse, so a bad value is never cleared and will probably fail again on the next call. I could wrap the constructor in its own try/catch or move it into state 2's try. Uri.TryCreate with UriKind.Absolute is simpler. It keeps the same absolute-only rule, leaves startUpUri null on failure, and state 2 already treats null as no URI. Execution then always reaches the clearing line.

The sibling services class has the same new Uri call on _systemSettings.StartUpUri with the same problem, so it gets the same fix. Tests should cover three cases. A stored malformed value and a stored relative value should each produce no exception, be handled as no link, and leave StartUpUri null afterward. A valid absolute URI should still be parsed and processed as before.